Two test classes each carry their own private copy of the same console-capturing helper. In HelperScriptTests it is called Log and in ResultsTests it is called Printed. I want a single shared way for tests to capture what a run prints, so that the duplicates stop drifting apart.

HelperScriptTests has a static Log(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. ResultsTests has the same logic under the name Printed. Both classes derive from GameTest, so the natural home for this is a protected static helper on GameTest. That is better than a separate utility class, because every game test already inherits from GameTest and sits next to helpers like Shows. I'll keep the name Printed, since it reads well at call sites, and add the System.IO import to GameTest for TextWriter and StringWriter.

In HelperScriptTests I delete Log and switch its single caller, the FrontCollision/GameGUI test, to Printed. I also drop ResultsTests' private copy. Its callers should then resolve to the inherited helper, but I still need to check that they compile. The behaviour has to stay identical, including restoring Console.Out when the action throws. The existing assertions on the captured log are enough to pin that down.